On a packet dataset, reading StreamMetaData gives the opposite of what was last assigned. If you set it to false, it reads true, and the other way round. This property decides whether metadata is written with the data packet, so code that reads it back gets the wrong answer. The property should return exactly the value that was assigned.

The StreamMetaData getter allocates a four-byte native buffer and asks DSBase for dspropDONTINCLMETADATA. It returns true when the stored int is nonzero. That engine property is negative: nonzero means "don't include metadata". So the getter reports true exactly when metadata is excluded, which is backwards. The setter probably already writes the inverted value correctly, since the symptom is only that the value reads back flipped. I still need to confirm that. The fix is to compare the read value against zero, so that zero means metadata is streamed. The buffer allocation and the finally block that frees it stay as they are. I will also add a comment on the inversion, because the property name invites this mistake.

The test builds a TPacketDataSet with a single integer field and calls CreateDataSet so the engine is live. It then sets StreamMetaData to false and asserts false, and sets it to true and asserts true. Covering both directions pins the round trip, so a getter stuck at one value cannot pass.